In the pool loader, the async load callback names its loaded asset `_effGO`, as if only effects were loaded. This manager pools arbitrary prefabs by name, so the name misleads readers. The parameter should be named for what it actually holds.

When the first request for a pool name comes in, the code queues the callback in `poolCreateCBK` and calls `LoadManager.Instance.LoadAsync<UnityEngine.GameObject>` on `GetFullPath(_name)`. The lambda's parameter is called `_effGO`. If it is non-null, the code passes it to `PoolManager.Instance.CreatePrefabPool` with `_poolName` and `poolParent`, starts culling, registers the pool in `dicPool` and then drains the queued callbacks. Nothing here is effect-specific. The object is simply a prefab `GameObject`, so the "eff" prefix is probably left over from an earlier, narrower use and misleads anyone reading the pooling path.

I'll rename the parameter to `_prefabGO`, which matches `CreatePrefabPool`. I'll update its two uses, the null check and the argument to `CreatePrefabPool`. The lambda's parameter is local to it, so no other code needs to change. Behaviour stays identical: the null-load path still leaves the queued callbacks to be dropped, as the comment says. No new test is needed beyond confirming that the code compiles and that existing pooling still works.